FarmlandManager's method that builds plant sprite locations is called GetPlantSprite, but it returns a resource path string, not a sprite. Callers assigning it to fields like plantImagePath, itemPath and spritePath can misread it. The name should say it returns a path, with every call site updated and behaviour unchanged.

GetPlantSprite(int defid) starts from the prefix "TinyFarm/Sprite/" and switches on the id to append a plant-specific part. Per its doc comment, ids outside 1 to 9 return just the folder prefix. It hands back a string, and every caller stores that string in a path-typed field: farmland.plantImagePath in the conversion code, plant.farmland.plantImagePath in TinyFarmUIMainMediator, record.itemPath in StealPanelMediator and item.spritePath in WareHouseMessageHandler. The name suggests a loaded Sprite. I'll rename it to GetPlantSpritePath rather than change what it returns, because the callers only want the path and loading stays with the views.

This is a pure rename. The switch body, the prefix and the fallback for unknown ids stay as they are. Every call site has to switch at once or the build breaks. Beyond the mediators and handler I know of, there are probably other references to search for. A test should pin down that a known id and an out-of-range id give the same strings before and after the rename.